The notify dialog no longer builds against the current `NotifyButtonSet` enum. Several members it switches on have been renamed, and their new names say which button is the default. The affected sets are the OK/Cancel variant with Cancel as default, the No-default Yes/No set, the Cancel-default Yes/Cancel set, the two Yes/No/Cancel variants and the progress-bar set. The dialog should compile again and should still show the same buttons, in the same order, with the same accept button for each set. Callers across the dialogs should use the current member names too.

The dialog builds its buttons in a switch over `NotifyButtonSet`. Today it uses the labels `OkCancelCallback`, `NoYes`, `CancelYes`, `NoYesCancel`, `YesCancelNo` and `ProgressBar`. Those members are gone from the enum, so the switch no longer compiles. The replacements are `Ok_Cancel`, `Yes_No`, `Yes_Cancel`, `Yes_NoCancel`, `YesNo_Cancel` and `ProgressBar_Cancel`. From the bodies, the naming seems to put the default button first after the underscore. `Yes_No` sets `_noButton` as accept, `Yes_Cancel` and `YesNo_Cancel` set `_cancelButton`, and `Yes_NoCancel` sets `_noButton`. I read that as "probably", not as a rule I can rely on.

I only relabel the cases and leave every body exactly as it is. The buttons added, their order, the `SetAcceptButton` target and the progress-bar comment all stay the same. I could collapse sets that now look alike or reorder the arms to match the enum, but that risks changing which button is default for existing callers.

The callers have to move as well. `AddressDataDialog` goes from `CancelYesNo` to `YesNo_Cancel`. Someone should check that this gives the intended default for the save prompt, because I can't see the old mapping for `CancelYesNo` in this switch. Other callers move from `OK`, `Okay` and `Close` to `Ok`, and one moves from the flag combination `Yes | No` to `YesNo`.

Other API renames land in the same sweep, and each still needs its own check: `PropertiesDialogStyle`, `FirstRowStates`, `PropertiesUpdateReason`, and the `Strings` namespace qualification.

A test should open each renamed set and pin three things: the button captions, their order, and which button is the accept button. For `ProgressBar_Cancel` it should also confirm that the progress bar shows only for that set.